The pooled reference-list core in the server is unreliable. A newly built core never gets its backing reference list, so it starts with nothing to hold entities. When a core is finalized, handing its pooled lists back can throw, either because nothing was ever claimed or because the pool is edited while it is being walked. The finalizer thread and game code can also touch the shared pools at the same time. Separately, removal during index enumeration collects the wrong entries. Cores should claim and return pooled lists cleanly, and removals should hit the intended entries.

Right now the AdvReferenceListCore constructor is empty. Initialize, which claims a free list from cachedCoreLists or registers a new one with capacity 64, is never called from it, so listOfReferences stays null for a freshly built core. The destructor then does cachedCoreLists[listOfReferences] = null and listOfReferences.Clear(). With a null key the dictionary indexer throws, and with a null list Clear would fail too. So the first fix is to call Initialize from the constructor, and to guard the destructor's hand-back of listOfReferences with a null check, since a finalizer can still run on an object whose setup did not finish.

The destructor has a second fault: it walks cachedLists with foreach and assigns cachedLists[items.Key] = null inside the loop. Changing a dictionary while enumerating it makes the enumerator throw on its next step. GetListInt avoids this by returning right after it claims a list, but the destructor has to keep going, because one core may own several int lists. I will walk a snapshot of the keys, a new List<List<int>> built from cachedLists.Keys, and clear and release every key whose value is this core.

Finalizers run on their own thread, while Initialize and GetListInt run on whatever thread builds cores. These dictionaries are shared pools, probably static. Unsynchronized reads and writes from two threads can corrupt them or hand one list to two owners. I will take one lock around each of the three pool operations. I lock on cachedLists for both dictionaries so there is a single lock and no chance of lock-order deadlock. A concurrent dictionary is another option, but the claim step reads a value and then writes it back and has to be atomic as one unit. A plain lock gives that without reworking the loops.

The fourth issue is in the index-enumeration cleanup. It looks up listOfIndexes.IndexOf(index) and, when found, puts the position i into tempRemove. The later removal probably works by entity index, not by position in listOfIndexes, so it removes the wrong entries. The position is only useful to confirm membership, so I will store index itself. I still need to check how tempRemove is used afterwards to be sure it expects values.

For tests, I want a new core to have a non-null reference list straight after construction. Running its finalizer, by dropping references and forcing collection, must not throw, whether or not it claimed int lists. Afterwards its lists should be empty and free for the next core or GetListInt call to reuse. Removal during enumeration should remove exactly the queued entity indexes, including when their positions differ from their values.